In the Zuken CR5000 PCB importer, the routine that turns a rounded corner into an arc keeps the center's x component in a variable named `c1`, beside `cY` for the y component. The name is easy to confuse with the sign multipliers `c1x` and `c1y` that are used in the same expression. This is a naming cleanup only, and the computed arc must stay exactly the same.

The method computes the arc center offset from the corner point as `p` times the cosine and sine of `greaterAngle`, each rounded to nine decimals. The y component is stored in `cY`, but the x component is stored in `c1`. When the physical center is built, that gives `c1x*c1` next to `c1y*cY`. Anyone reading it could take `c1` for one of the `c1x`/`c1y` multipliers, or assume a digit is missing from the name. The fix is to rename `c1` to `cX` so it matches `cY` and the comment that calls them the x and y coordinates of the arc center. I'm leaving `c1x` and `c1y` alone, because renaming them too would widen the change without a clear benefit.

The declaration, the assignment and the one use in `PhysicalCenter` are the only places the local appears, and it is local to the method, so nothing outside it needs to change. Behaviour is identical. Any existing test that checks arc centers for both directions and several angle pairs should pass unchanged.